Several buttons in this view model do nothing. The settings button turns presentation mode on but never opens the current presentation for editing. Leaving presentation mode never navigates to the explorer. The library's Home and Mirror Screen buttons are ignored. The web browser service also never learns when the web control view is on screen. Each of these buttons should do what its label says, and the browser service should track whether the browser is showing.

The root cause is ReactiveUI's `ReactiveCommand.Execute`. It returns a cold observable, so a bare `Execute(...)` call with nothing subscribed never runs the command. That is why `SelectSettingsCommand` sets `PlayerSettings.IsInPresentation = true` but `EditPresentation` never fires. It is also why the presentation-exit subscription clears the flag but `ExplorerCommand` never runs. The fix is to subscribe to each `Execute`.

For `EditPresentation` I pass an empty error handler, as the sibling view model does for the same call, so a failed edit does not throw out of the button handler. I still need to decide whether `ExplorerCommand` gets the same handler. I want both call sites to behave the same way.

The library button subscription handles some commands and falls through for the rest. I am adding two branches:
- `LibraryCommands.Home` sends a `NavigateHomeEvent(true)` on the message bus.
- `LibraryCommands.MirrorScreen` runs the existing `ScreenMirror` command, subscribed, with the parameter cast to `LibraryButtonEvent.ScreenMirrorInfo`.

That cast assumes the sender always supplies that type, so the places that raise MirrorScreen need a look.

Separately, the `CurrentViewModel` subscription already switches help and tour contexts. It is the natural place to set `WebBrowserService.BrowserShowing` to whether the new view model is a `LauncherWebControlViewModel`. It runs on every change, including navigating away, so the flag clears as well as sets.

Tests should check that:
- `SelectSettingsCommand` actually invokes `EditPresentation`.
- The exit path actually invokes `ExplorerCommand`.
- The Home and MirrorScreen button events reach their targets.
- `BrowserShowing` follows view changes in both directions.